The EEPROM component's public accessors (ReadFactorySignature, Read, Write and the write that covers the whole chip) enter a path and only leave it on the happy path. When anything inside throws, the path is never left and later calls on the same component misbehave. Examples are the AdqDriverException on an invalid legacy signature hash and a rejected address. The old-factory loading code also reads the signature in one path, then enters a new one for the rest of the work. I want every accessor to leave its path on all exits, and the legacy signature read to happen inside the same path as the work that follows.

Today ReadFactorySignature calls EnterPath, loads the legacy struct from factorySignatureAddress through storageCompletely, and validates it. It calls LeavePath only as its last statement. The comment at the first call site says an invalid hash throws AdqDriverException. On that route LeavePath is skipped and the path stays entered. Read, Write and the whole-chip write have the same shape, so any exception leaves them unbalanced. For Write that includes one from CheckAddress. I don't know what EnterPath guards exactly, probably a lock or an access mode. Either way, an entry without a matching exit is wrong.

The two old-factory loading sites have a separate problem. Both call ReadFactorySignature, which enters and leaves its own path, and then call EnterPath for the header work. The signature is read in one path and used in another, with a gap between them. Swapping the order at the call sites doesn't help, because the public method would enter a second time inside the already-entered path. So I split the body into a private ReadFactorySignatureWithoutPath that does the load, validation and debug output without touching the path. The public ReadFactorySignature then becomes EnterPath, a try around the private call, and LeavePath in finally. That keeps its behaviour for outside callers and makes it leave the path even when the hash check throws.

At the second site (the "Try loading data from EEPROM (old factory)" branch) I call EnterPath first and then the private reader, so the signature and the headers are read under one path. At the first site, inside the catch body, I drop the extra EnterPath and call the private reader directly. I am assuming the surrounding code already runs inside a path at that point, so I need to confirm where that catch sits relative to its EnterPath and LeavePath. I also need to check that the later LeavePath calls on both routes still match one entry each. If the private reader throws at either site, whether the path is released depends on guards around those sites. I still need to look at that and should not take it for granted.

Read, Write and the whole-chip write get the same treatment: the body goes in a try and LeavePath moves into finally. Their behaviour stays the same otherwise. Read still loads any address through storageCompletely without a check. Write still calls CheckAddress and saves through storageUserUnmanaged. The whole-chip write still saves through storageCompletely without a check. The out parameter in Read is assigned inside the try, which compiles because the finally does not read it.

Tests should pin down several things. Calling ReadFactorySignature on a chip image with a bad hash throws AdqDriverException, and a later Read still works instead of blocking or failing on path state. Write to an address CheckAddress rejects throws, and the next call is unaffected. A storage failure in Read or the whole-chip write likewise leaves the path balanced. The old-factory load still fills in ProductFamily and the header list from a valid legacy signature, with one path entry covering the signature read and the headers.